When a user cancels the file prompt for a mesh repair command, the command still goes on to run the repair with no output path. The repairs affected are removing epsilon-duplicated points, removing invalid topological triangles, and the heal process. Cancelling should stop the command cleanly, without calling the repair and without changing the mesh.

In each of these four commands, the else branch handles a cancelled prompt. It only sets commandMessage.MessageType to INIT. Control then falls through to the trailing call into Sylenix.Geo.MeshRepair with filePath still null. The old comment on the first method even says so. RemoveEpsilonDuplicatedGeometricalPoints, RemoveInvalidTopologicalTriangles and HealProcess (used in two places) therefore all run on nPart.Part.Mesh after the user asked to back out. I can't be sure how each one behaves with a null path, and that uncertainty is reason enough not to call them.

The smallest fix is to return false right after setting INIT in every cancel branch, and to reword the comment to match. I keep the INIT reset so the command state still goes back the same way. I prefer this to guarding the repair call with a null check: the cancel decision stays where it is made. Returning false instead of true probably matches how callers read a command that did nothing, but I should check what callers do with that value. A test should cancel the prompt for each command, then assert that the result is false, the message type is INIT, and the mesh is unchanged.